Number fields in the regex columniser are parsed with the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, such as German, a log value like "4.5" in a Number column is read wrongly or fails to parse. Log files do not change format with the viewer's locale, so parsing should give the same result everywhere. A value like "4.5" should come out as 4.5 no matter what the current culture is, and a test should guard this.

When a regex match fills a field whose DataType is Number, the columniser today calls double.Parse on the group value with no format provider, so it uses CultureInfo.CurrentCulture. The existing test logs only whole numbers as the thread id, "4" and "12", so the problem never shows. Under de-DE the dot is the group separator, and "4.5" would probably parse as 45 instead of 4.5. DateTime fields already go through ParseExact with an explicit format, so Number is the field that depends on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to double.Parse. I could make the culture a per-field setting, or try to detect the separator from the data. That would add configuration no one needs, because log writers almost always emit invariant-style decimals. A hard invariant parse is predictable and matches the fixed format strings the DateTime path already uses. Thousands separators are not a concern, because the default NumberStyles for double allow them, and the invariant culture uses a comma for them. A log with a comma decimal would misparse, and I accept that.

For the test, the Thread group in the Settings regex only accepts \d+. I widen it to [\d.]+ so a decimal can reach the parser. Then I append a line with thread "4.5" and run only the second Update under de-DE, restoring the previous culture in a finally block so other tests are not affected. The assertions then check that the third row's Thread equals 4.5, and that both subscribers still see identical rows.